The SoldeRo library does not build: ProductFeature is declared as a complete class in two places, each with its own COM attributes and properties. ProductDetails and the license interfaces have the same problem. I want each type defined once, keeping the documented COM-visible properties and the constructor that maps service data, so the assembly compiles and registers cleanly.

Right now one file declares ProductFeature with the ComVisible, Guid, ClassInterface and Serializable attributes and the documented properties. A second file declares the same class again, with the same attributes, its constructors that map from the service feature, and an undocumented copy of every property. The compiler treats this as a duplicate type. I don't want to delete either file, because one holds the COM-facing contract with doc comments and the other holds the mapping logic. So I'm making both declarations partial. The attributes stay only in the documented part, because a second Guid on another part would itself clash. The property list lives only there too. I'm writing Id as UInt32 so it matches the other part; it is the same type as uint. ProductDetails and the two interfaces get the same split, and ProductDetails gets private setters to match the other part.

While doing this I'm switching the validity-unit mapping to ValidityDurationUnit.Years, Months and Days. I should confirm those are the enum's actual member names; the singular forms are probably wrong. A test should check that a feature validity of "5y" maps to Years, "m" to Months, "d" to Days, and "5w" to None. It should also check that ProductFeature still carries its single Guid.